On high-DPI screens (for example 192 dpi, where design units count twice), a list with horizontal scrolling lays out its rows too narrow. A row designed at 320 should act like a 640-wide row and scroll inside a 480-wide list. Instead it is squeezed to the list width, and cells anchored left and right shrink. Rows should keep their scaled design width and scroll.

In `UIRowTemplate.SetRenderWidth`, when `IsHorizontalScrollEnabled` is set, the available width is clamped to at least `m_defaultSize.Width`. That clamp runs before the template is scaled, because the `Scale(Constants.ScaleFactor)` call only happens later, inside the `availableWidth != _renderWidth` branch. At a scale of 2, a 320-wide design is compared against 480 while still unscaled, so 480 wins. The template then scales to 640, and its children are laid out against a 640 design squeezed into 480. A label anchored left and right loses the difference and ends up too narrow.

The fix is to do the `IsScaled` check and the scaling at the top of the method, before the clamp reads `m_defaultSize`. I'll also move the comment so it explains why the order matters. The `IsScaled` guard still prevents scaling twice. One side effect is that scaling no longer depends on the width having changed. That should be harmless, since it is one-time work either way. The layout code inside the branch stays as it is.

The test needs a real scale factor. I'll set the private static `s_scale` on `Constants` to 2×2 through reflection, which `ScaleFactor` probably reads, and restore it in a finally block. I'll build a `ListView` with horizontal scrolling and a 320×40 template holding a label at 10, 6, 300, 30, anchored top, left and right. Then I'll call `SetRenderWidth(480)` through reflection and assert that the label's layout width is 600, its scaled design width.